In the at-fishing game, a round opens for answers as soon as the first fish of the pair finishes swimming in. The other fish may still be on its way, so a child can answer before seeing both choices. Answers should only be accepted once every fish of the round is in place, and quick repeated taps should still count as one answer per round.

The game's test also reads a private field by reflection to find the asked side. It should instead work that out from what the game says aloud and where the fish are, the way a player would.

Each fish in `SpawnFish` gets its own `DOMoveX` tween with a random delay of up to a second. Its `OnComplete` sets `_canClick = true` unconditionally. Whichever fish lands first opens clicks, even while the second is still offscreen or mid-swim. I could hook only the callback of the last fish in `_positions`, but the delays are random, so the last index is not reliably the last to arrive. A small counter avoids that. I'll add `_arrivedFishs`, reset it in `SpawnFish`, and have every completion increment it. `_canClick` becomes true only when the count reaches `_positions.Length`, so the order of arrival doesn't matter. Resetting per spawn matters, or the second round would start with a stale count.

The test needs rework. Today it pulls `_askedSide` by reflection and just waits two seconds before clicking, which can't tell "one fish in" from "both fish in". Instead I'll take the fish by their `ObjectSequence` and match the current child's name against the last "Ask: " line the game spoke. I'll map position to side with side 0 for x > 0 and side 1 otherwise. I'll count a fish as arrived when |x| is 6.5. That lets the test wait for exactly one fish, click the right side, and confirm nothing was accepted yet.

Then it waits for the second fish and clicks the wrong side, expecting "wrong". Next it hammers the right side every act tick for 1.5 s and asserts a single "Correct!" line. That pins down one answer per round. I expect the existing click handling already closes `_canClick` after a right answer, but the test will show it. The check that a click before any fish arrives does nothing stays in. After the first round, the loop waits for the ship to turn and the next pair to come, finds the asked side again, answers it, and ends with `Play.AssertEnded()`.

The test now imports `EduUtils.Visual` for `ObjectSequence`, and drops `System.Reflection` for `System.Linq`. A travel-time helper is moving into that namespace from `EduUtils.GameUtil`, so files using both namespaces lose their `GameUtil` import. The crosswalk test also switches to `Play.AssertEnded()` in place of its own scene and video checks.